The treasure book screen sorts unreliably when two treasures share a grade, because the comparison never reports them as equal. It can also show an evolved copy's data for a treasure entry. The book should sort consistently and show the player's plain, non-evolved copy.

The comparison method in StageSetTreasureBook returns -1 from the branch above, probably when item1 outranks item2 by Grade, and otherwise always returns 1. That includes the case where the grades are equal, so Compare(a, b) and Compare(b, a) can both be 1. That breaks the comparer contract, and a sort can then throw or give an order that shifts from run to run. The smallest fix is to return 1 only when item1.Grade < item2.Grade and 0 otherwise. I don't add a tiebreaker such as ItemId, because ties don't need a set order here. A test should check that swapping the arguments flips the sign and that equal grades return 0.

In the list setup, Find matches only on ItemId, so it returns whichever owned copy comes first, possibly an evolved one. The book entry should reflect the plain copy, so I also require IsEvolve == 0. If a player owns only evolved copies, Find now returns null, and I still need to check that SetInven handles a null treasure.